The data-model helper that result classes call on each field when `SetDefaults` is true is named `ApplyDefaults`. The name suggests a bulk "apply all defaults" step, but it is called once per field. The helper should carry a name that says it initialises a single field's value, and every result and item class should call it under that name. Behaviour must not change.

In this file, each constructor with a `SetDefaults` flag calls `UtilDataModel.ApplyDefaults` once per field when the flag is true. The top-level results object covers `_ResultsFilename` and `_FilePresent`. The item class covers `_AttIndex`, `_Name`, `_Multiplier`, `_Present` and `_Result`. `_ResultItems` is only constructed and gets no call. The same pattern repeats across the other result classes: queue, delay, journey time, the `ResultItem` variants and `BendItem`. My plan is to rename the helper to `InitializeFieldValue` and move every caller over in the same step, so the project still compiles.

I could keep `ApplyDefaults` as a thin alias that forwards to the new name. I'd rather not. Two names for one operation would leave the misleading one in use. Whether the helper's own body needs any change besides the rename still needs a look. So does a project-wide search for remaining `ApplyDefaults` callers, including the `Call`-prefixed form some files use.

Each call site keeps the same fields, the same `If SetDefaults` guard and the same order. The `False` path that XML loading and cloning rely on is untouched. Some comments near these calls say "defaults are not applied"; that wording still reads correctly.

A test should construct each class with `SetDefaults` true and with false. It should check that the field values match what they were before the rename, and that the flag-false path leaves fields at their constructor values.